The route description in the KML export shows the wrong labels: it reads DevType, RadioID, Link Log Type, RSSI and CRC Errors, but the numbers are route statistics. Anyone opening the exported file in Google Earth sees meaningless text. The labels should name the real values with their units.

When building each route placemark, the code fills the description from a format string labelled DevType, RadioID, Link Log Type, RSSI and CRC Errors. The values passed, in order, are track.DistanceKm, track.AverageKmh, track.MovingTime as a string, track.DistanceMiles, and a fifth value that the existing comment calls average mph. A comment already admits the mismatch, so the values are right and only the template is wrong. I'll rewrite the template to Distance in km, Average Speed in km/h, Moving Time, Distance in miles and Average Speed in mph. I'll keep the argument order and the \r\n separators so nothing else has to change, and then the comment can go.

These figures are also being fixed in the track Calculate method, which now resets every output first. So repeated exports should show stable numbers. A test should build a track with known points, export it, and check that the description reads exactly those labelled lines with the matching values in order.